The tray icon class keeps a stored copy of the "show window" callback that nothing reads. Its tooltip also reads the next scheduled backup positionally, which makes the text-building code hard to follow. Tidy both up without changing what the tray shows or does.

The constructor stores `show` in a `_show` field. The callback is probably used directly inside the constructor, for example in menu or double-click handlers that capture the parameter, so the field is dead weight. I'll drop the field and its assignment and keep the `show` parameter. Before removing it I still need to confirm that no other method in the class reads `_show`.

For the tooltip, `NextScheduled()` returns a pair, and the code reads it through `Item1` and `Item2`. Since no other file changes, the tuple it returns should already carry the element names `Job` and `When`, so I can use those names instead. Switching to the names only affects readability. The compiled access is the same, so the tooltip text, the idle and backing-up branches, and the truncation logic described in the comment stay exactly as they are. A test only needs to pin down that the "next:" tooltip still shows the job name followed by the formatted upcoming time.